The TestVictoryWpf routine in Program uses meaningless local names, "wasd" for the editor window and "xlk" for the deserialized victory data. This makes the test harness hard to read and maintain. Give these locals descriptive names without changing what the routine does.

TestVictoryWpf builds a borderless Window titled "Victory Editor" and stores it in a local called wasd. It deserializes the embedded smallVictory XML through XmlStringerizer.ToObject into a CohScenarioVictoryData held in xlk. It then sets the window's Content to a new VictoryEditor that takes the window and the data, and calls ShowDialog. Nothing is broken. The names just say nothing about what they hold, so a reader has to trace each use. I'll rename them to window and victoryData, which match the types and how they are used.

Both are method-local, so the only places to update are the declarations, the VictoryEditor construction and the ShowDialog call. I need to make sure no other local in the method already uses either name. Behavior stays the same, so no new test is needed. A successful build and the editor opening as before is enough.